Polling jobs need to build and run against a Quartz version whose job interface expects `Execute` to return a Task. Separately, when the `ServerUp` probe fails with an error instead of hanging, the job does not mark the server as down or start a reconnect. A failed probe should be handled the same way as a 30‑second timeout.

Right now `Execute` returns void, which no longer matches the newer Quartz `IJob` contract. The work inside is synchronous, so I keep it as it is and return `Task.CompletedTask` at the end. I don't make the method async, because nothing in it awaits. The same signature change applies to every job class.

The real behaviour problem is in the connection check. It runs `client.ServerUp()` on a task and calls `Wait(TimeSpan.FromSeconds(30))`. If that call throws, `Wait` rethrows it as an `AggregateException`. The else branch that sets the shared flag down and starts a reconnect thread never runs. Where that exception ends up probably depends on the surrounding handler, and I still need to check that.

I'll switch to `Task.WaitAny` with the same 30 seconds, because it never throws. A faulted task still counts as completed, so `WaitAny` returns 0 for it. I therefore also require `!IsFaulted` before reading `Result`. Timeouts and faults then both fall into the existing branch, which is still guarded by `LogMachineHandler.Instance.ServerUp`, so only one reconnect starts.

The reconnect loop needs the matching care. There it should catch the `AggregateException`, log it, and pause before the next try. Because stopping all schedules also removes the watchdog, the watchdog has to be rescheduled after reconnecting.

Tests should cover three probe results: a probe that throws, one that hangs, and one that returns normally. The first two should each set the server down and start exactly one reconnect. The third should start none.